Several path-translation helpers in the TeamFoundation utility class put their final result in a local variable and then return it on the next line. This adds noise for anyone reading or reviewing the methods. Tidy these helpers so they return their results directly. How they map server paths to server or local paths must stay exactly the same.

Three methods follow the same pattern. The method that builds an absolute server path combines basePath with the trimmed relativePath through VersionControlPath.Combine. The working-folder lookup and TranslateServerPath both call Path.Combine after replacing '/' with Path.DirectorySeparatorChar. Each one stores the result in a temporary (absoluteServerCollectionRootPath or localItem) and returns it straight away. The temporaries add no name or information beyond what the method name and nearby comments already give. I will return each expression directly. I will leave the "a/b.cs" under "C:\ws" comment in place, because it still explains the separator replacement.

This is a behaviour-neutral refactor. The same expressions are evaluated in the same order. TrimStart('/', '\\'), the "$/" fallback for basePath, and the MakeRelative call all stay as they are. No callers or other files need changes. Any existing tests should still pass unchanged. If such tests are missing, a small case per method would be worth pinning down. One case is a leading slash or backslash on relativePath. Another is a nested relative server path converted into a local path with platform separators.